The UI automation wrappers need to read the WPF tree from background threads. The main-thread helpers either only fire and forget or are awkwardly named. Callers need a plain way to run code on the main thread, wait for it, and get a value back. The current overloads also make lambda calls ambiguous.

ServiceLocator currently has two j2 overloads, one taking Action and one taking ThreadStart. Both just call MainDispatcher.BeginInvoke. A parameterless lambda converts to either delegate type, so j2(() => …) is ambiguous, and neither overload waits or returns anything. I will drop the Action overload and keep the ThreadStart one, so existing callers that pass ThreadStart keep compiling. The wrappers need a synchronous, result-returning call, and the WPF wrapper's Parent should use it in place of Run1. So I will add Run<T>(Func<T>) and Run(ThreadStart). Each checks IsMainThread first and runs inline there. That avoids a pointless dispatcher round-trip and any self-wait. Otherwise each goes through MainDispatcher.Invoke, and the object that Invoke returns is cast back to T.

The void overload takes ThreadStart, not Action, so it does not bring back the same ambiguity. C# should probably prefer Func<T> for lambdas that produce a value. Tests should cover these cases. Parent must return the right wrapper both from a worker thread and from the main thread. The function must run exactly once in each case. A value-returning lambda must bind to Run<T>, and a j2 lambda call must still compile.